When updating a CapacExt record, the optimistic-concurrency check misses the case where the record was deleted by another user between load and save. Instead of a "record was changed" error, the save proceeds silently. A missing record should be reported as changed, like any other concurrent modification, so users never overwrite vanished data.

In the concurrency check the code first handles the locked status and reports GXM_lock. Otherwise it raises GXM_waschg only when the cursor status is not 101 and one of the stored Z values (Z1580CapacFecCr, Z1581CapacFecUl, Z1578CapacExtNo, Z1579CapacOrige) differs from the freshly read BC004Y2 values. Status 101 probably means "no row found", so a deleted record passes the check and the update goes ahead against nothing. The condition is inverted: not-found should itself be a conflict. I rewrite it as status equals 101 OR any field differs, so either case sets AnyError and emits "RecordWasChanged".

The short-circuit matters. With status 101 the BC004Y2 arrays may hold no valid row, so checking the status first avoids comparing against stale or empty buffers. I keep the lock branch and the message text as they are. A test should delete the row after load and assert the save fails with RecordWasChanged. It should also check that an unchanged row still saves and that a row with one altered field still fails.